Scheduling settings that are stored as strings and restored later come back wrong, or fail to load, when the server runs under a non-English culture. Numbers, dates and similar values should read back the same no matter what the current thread culture is.

In this utility in Infragistics.WebUI.WebSchedule.Util, each stored string value is turned back into a typed object in two places. Array elements go through a type converter when it reports CanConvertFrom string, and property values go through prop.Converter when the property type is not object. Both calls use ConvertFromString, which parses with the current culture. So a value such as a decimal or DateTime written under one culture fails to parse, or parses wrongly, under another: German reads "1.5" differently, and date orders differ. Switching both calls to ConvertFromInvariantString makes parsing independent of the thread culture.

This only holds if the strings were written in invariant form. The serializing side probably uses ConvertToString, and it needs a look so that it uses ConvertToInvariantString to match. Otherwise existing culture-formatted strings would still fail to read back. A test should round-trip a double, a DateTime and a Unit under cultures such as de-DE and en-US and check that the values come out equal.